The export and screenshot code has leftover clutter that makes it harder to read. It copies the bitmap list into a local alias that adds nothing, calls the Explorer process settings `info2` right next to an unrelated `info`, and casts a `Bitmap` to `Image` when that isn't needed. Tidy this up with no change in behaviour, as part of a wider cleanup of misspelled and noisy names.

Right now the export method assigns `listBitmap` to a local `renderImages` and uses that local only once, for `ListBitmap` in the settings object. That's just a second name for the same list reference, so passing `listBitmap` straight in changes nothing. Later, when it opens Explorer on the export folder, the `ProcessStartInfo` is called `info2`. That only makes sense next to the `info` given as `DocumentInfo`, and the two aren't related. `explorerInfo` says what the variable is for. The screenshot helper writes `Graphics.FromImage((Image)screenshot)`. `Bitmap` already derives from `Image`, so the cast is noise.

This is meant to be a pure cleanup. The template checks that throw before the try stay as they are. So do the `/select` argument built from `fileInfo.DirectoryName`, the empty catch around launching Explorer, and the `CopyFromScreen` call. The cleanup elsewhere covers misspelled helpers (`CreateLinerLeakInPanel`, `CreateLalbelDesignedText`, `corderRadius`), a `ListBitmap` assignment that gets overwritten straight away, and ribbon-tab casts that aren't needed. Those renames have to match at every call site, or the build fails. There's no new behaviour to test. The existing export path should still produce the same document from the same bitmaps and still open Explorer, and the screenshot should still capture the same screen area.